In the Dt500 firmware upload loop, the per-chunk buffer has a vague temporary-style name that says nothing about its role. Sibling chunked-send code elsewhere in the connectors has the same problem. Rename it so the loop reads clearly and matches the other connectors. Behaviour stays the same.

The loop picks `actualSize`. That is the full `chunkSize`, or whatever is left of `rawData` after `ind` when less remains. It copies that slice into a fresh buffer with `Buffer.BlockCopy` and sends it through `Client.Request` as a `SwiftDeviceWriteFirmwareRequest` together with the offset `ind`. The buffer is called `tempChunk`. The "temp" prefix adds nothing: the array is the chunk being written, and it lives only for one iteration anyway. The IpGate send loop uses `tmpArray` for the same purpose. Renaming both to `chunk` makes the two loops read alike.

This is a rename inside one method, so nothing else has to change. The size calculation, the copy, the request arguments and the progress reporting stay as they are. The progress comment still holds: it reports the offset of the chunk just sent, so it never reaches the full length inside the loop. No new test is needed beyond the existing upload behaviour still passing. If anything, a test should pin down that the last, shorter chunk still has the remaining length.